The alias `Console` for `java.lang.System` is misleading. Readers expect `System.Console`, and the alias hides the real BCL type in any file that uses it. The Java system class should get a name that says what it is, so calls like `setProperty` read unambiguously.

Right now the file aliases `java.lang.System` as `Console` and calls `Console.setProperty("WSIT_HOME", wsithome)` just before it builds the service. Anyone reading that line would think it touches `System.Console`, which has no `setProperty`. While the alias is in force, the real .NET `Console` cannot be reached by its plain name either. Dropping the alias and writing `java.lang.System` in full is awkward, because the file also uses the .NET `System` namespace. So I am renaming the alias to `JavaSystem`. It keeps calls short, and it says plainly that this is the Java process-wide system class.

The rename has to be consistent across every file that declares the same alias. The test programs use it for `@out.println` and `@in.read()`, so they change in the same way. Other files probably carry the alias too and still need a look. No behaviour changes. The property is still set before the service is created. A build that compiles, plus a quick run of a test program printing its lines, confirms the rename is complete.